The bookmark export and import handlers carry needless temporaries and a redundant cast, which makes them harder to read. They should be tidied into more direct expressions. Exporting bookmarks and writing them into a target PDF must behave exactly as before.

In the export handler, after the save dialog returns OK, the code creates a PdfReader in the local `pr` only to pass it straight to SimpleBookmark.GetBookmark. That line also mixes tabs into its alignment. In the import path, the StreamReader is cast to TextReader with `as` even though it already is one. ImportFromXml's result also goes into a local `bookmark` that is used once, on the next line, to set ps.Outlines. I plan to inline the reader into the GetBookmark call, drop the cast, and assign ImportFromXml's result straight to ps.Outlines.

This is a pure cleanup. `pr` is not referenced again in the shown code, but I still need to check the rest of that handler to confirm. The null or empty check on `bookmark` stays in place, as does ps.Close() inside the using block. Leaving the reader undisposed is not new, and this work does not address it. I'd call it done once a manual export and an import both produce the same output as before. No logic changes, so no new test is needed.